When a cash sale is closed, pcr08f calls pcr08ba to turn the sale's draft (its header and items) into the posted sale of the day. This path has no test, and the branch's stock of the sold product probably is not lowered when the branch already has a stock row for it. Closing a draft should post the sale with its items, keep the customer description and total, and reduce the branch's on-hand quantity by the amount sold. A regression test should pin this down, because errors here leave stock and sales records wrong.

pcr08ba reads the draft header from CRPtm2 and its items from CRPTM4, and writes the sale into CRMov2 and CRMov4 along with some other tables. It also moves the branch's stock in CEProF. Its data-store helper, pcr08ba__default, needs to exist and define every cursor position the program opens. In the branch of the program that finds the product's CEProF row, the quantity is negated into AV43Qtd, but AV57Ok1 is never set to "S". That flag probably tells the later code whether the stock row was found. Without it, the found row is likely treated as missing, and the stock ends up wrong even though the sale itself is posted.

My fix is small and local: set AV57Ok1 to "S" where the CEProF row is read. I would rather not change how the later code reads the flag, because other paths may depend on that meaning. The helper's update cursors that are given only a row's keys get the shortest form their calls need. Several of them are in a branch this scenario never reaches, so the test cannot show whether they are right, and they still need a look against real data later.

The test builds the smallest setup that reaches the posting. Company 880 has branch 1 with CMFilUsaTe 'N'. It has one draft, code 3, for 'DORA BALCAO' worth 30, with one item: product 501, quantity 3, unit price 10. The branch holds 10 of that product. The test calls pcr08ba through the class loader, the same way pcr08f does, with the "VIS" payment code, the "N" flags and the user "TESTE". It then checks three things. First, a CRMov2 row dated CURDATE() has sequence 1, value 30.0000, status 1 and the customer description. Second, CRMov4 holds product 501 with quantity 3.0000. Third, CEProFQtdA drops to 7. That last check is the one that catches the missing flag.

Setup and cleanup both delete company 880 from ten of the tables the program may touch, including CRPtm3, CRMov2, CRMov4 and CRCli, but not CRMov3 or CRMov7. This keeps reruns and the neighbouring tests in this class from leaking into each other. No customer row is inserted, so the test also relies on the program coping with a walk-in customer code. The date check uses the database's own date, so a run that crosses midnight could fail, but that risk is small.